The firmware updater form uses a private flag named `_inWite` to track whether a firmware write is in progress. The name is misspelled, which makes the code harder to read and to search. It should be spelled correctly wherever it appears. The form's behaviour must stay the same: while an update is running, the close button stays disabled and closing the form is blocked.

Right now `_inWite` is a private bool on the updater form that starts out false. The update routine sets it to true just before it shows the progress bar, and the `finally` block sets it back to false. The `CreateParams` override reads it to add `CP_NOCLOSE_BUTTON` to the class style. `fFirmwareUpdater_FormClosing` assigns it to `e.Cancel` so the form cannot be closed mid-write. The only problem is the misspelling. It looks like a typo of "write", and anyone grepping for "inWrite" will not find it.

The fix is a plain rename to `_inWrite`, done consistently: the declaration, the `CreateParams` check, the set and reset around the update, and the closing handler. The field is private, so nothing outside the class can refer to it. Still, I'll check whether any designer code or reflection in the project uses the old name. No logic changes. Missing even one occurrence would break the build, not silently change behaviour, so a successful build is the main check. A manual test should confirm that the form still refuses to close during an update and closes normally afterwards.